The fUpdateTutorials test is unreliable under Mono. It waits for the dialog to appear and then clicks OK through Invoke, but the click sometimes runs on the test thread instead of the dialog's own thread. The test should reliably drive the dialog on its own thread, matching how it runs in the real application.

Today the test starts the dialog with fUpdateTutorials.start(null), then spins up to 30000 ms until the static openForm field holds a form whose IsHandleCreated is true. After that it calls fm.Invoke to run cmdOk_Click. On Mono the handle can be reported as created before the form has tied itself to its UI thread. In that window Invoke does not marshal, so the click runs synchronously on the test thread and the dialog's thread is never exercised. I want to wait on fm.InvokeRequired instead. It only becomes true once the form knows it belongs to another thread, and that is exactly the condition under which Invoke really dispatches.

There is a second gap. In the real app the help menu lives in the main window, so the window system is already initialised on the calling thread before the dialog's thread starts. The test has no such window. I'll call Application.DoEvents in the test class constructor to bring that state up on the test thread first. I'll leave the later wait for openForm to become null as it is.